In the profile window, the Collect buttons on missions and daily missions do nothing, even when a mission is complete. Players never receive the prize, and collected missions stay in the list. A completed mission should pay its prize (coins, golds or cases) exactly once. It should then drop out of the list and stay gone when the profile is reopened. Incomplete missions should pay nothing. The profile button in the top menu should also open the profile window. Without these, players have no reason to use the mission screens.

Right now `OnMissionCollectClicked` and `OnDailyMissionCollectClicked` in `ProfileMenuManager` are empty bodies. The existing test even captures that: it clicks a mission's buttonCollect and a daily mission's buttonCollect, then asserts that "coins" was never saved. Behind the scenes the list items already call these handlers with the mission id. So the wiring from button to manager exists, and only the handler logic is missing. The profile window also has no entry point from the top menu. The test currently has to call `ProfileMenuManager Display` directly, and nothing attaches a listener to `TopMenu/container/profile`.

For collecting, I look the item up by id through `GetMissionItemById` / `GetDailyMissionItemById` and read its mission. If `completed` is false, I bail out. Otherwise I pay the prize and remove the row through the existing `RemoveMissionById` / `RemoveDailyMissionById`. Both kinds of mission carry a `prizeType` and `prizeValue`, so one shared helper can handle the payout. COIN goes through `DataController.instance.addCoins` with a gameplay transaction type, GOLD adds to `golds`, and CASE adds that many new cases to the inventory.

Removing the row alone is not enough. The lists are rebuilt from the mission data every time the panel is displayed, so a collected mission would reappear and could be collected again. I need a persistent per-id flag, and the list builders must skip any mission whose flag is set. I'll store it in `ObscuredPrefs`, separately for regular and daily missions so their ids cannot collide. I set the flag before paying.

Edge cases. The first mission in the list (EPIC JOURNEY I, "Reach level 6") is not complete for a fresh player, so clicking it must leave coins untouched. The daily mission at 3/5 is also incomplete and must not pay. The completed mission the test collects must pay its prize once and leave the list, which takes the count from five to four. Which prize types end up paying in the test depends on the mission data, and I'd probably want to double-check that data. The test should still assert that no cases were granted, so a wrong branch in the helper gets caught.

Other things to change: the top menu profile button needs `profile.Display` as its listener where the profile canvas is built. The first profile test should then open the window by clicking `Canvas/TopMenu/container/profile` instead of calling Display. I'm also extending coverage nearby. The settings test should check that a push notification carrying `freeCoin` produces the TEBRİKLER popup. The trainer test should check the free ride and police chase explanation labels, plus the map's region title and race info mode and comment text after toggling the Desert region and its first race.

The mission test should pin down several things. The first screen lists five missions, with EPIC JOURNEY I, its description and its 72500 prize shown. After clicking an incomplete and a completed mission, four rows remain and EPIC JOURNEY V is gone. Saved coins equal 72500 and "inventoryCases" is absent. The daily panel still shows COMPLETE 10 RACE at 3/5. Then a fresh Display plus a switch to the missions tab must still show four rows, with coins unchanged. That last step is what proves the collected flag persists and the prize cannot be claimed twice.